When the signal inserter is given a plain-text IQ file with one tab-separated I/Q pair per line, it produces no usable payload. The sample count comes out right, but the samples never reach the packet output. The text-file path should pack the samples into packets of IQPair pairs, each value taking IQWord bits, and return them as a hex string. A short final packet should be zero-padded, the packet count should be correct, and ScaleIQ should apply. The .wfm path should also request the licence type that the waveform explorer is initialised with elsewhere.

In the non-wfm branch of FrameworkGenerate, the `while (!blnDoneInserting)` loop sets `strPayload` to `string.Empty` on every pass. Its inner branch depends on `Enumerable.Count(locListOfSamples) > 0`, which is a fixed fact about the whole list. Nothing tracks how far through the samples the loop has got. So no sample data ever enters the payload, and the condition cannot tell a pass with data left from one after the data is used up. I need a cursor that persists across passes, `nSampleIndex`, declared before the loop, and a per-packet payload whose emptiness decides whether another packet exists. The loop probably finishes through the else side of that check, which still needs a look.

The packing goes into a small helper, `GetPacketPayload`. It takes up to `m_nIQPair * 2` values from the cursor and writes the low `m_nIQWord` bits of each one, most significant bit first, into a buffer of `(m_nIQPair*2*m_nIQWord + 7)/8` bytes, then hex-encodes the buffer. I could format each value with a hex format string, but that only fits word widths that are a multiple of 4 bits. Bit packing covers any width and makes the rounding of a partial final packet explicit. I am not reusing `GetFramePayload`, because it carries slot, marker and preamble state that the text path does not need.

Edge cases: a final packet with fewer samples than a full one keeps the full byte size, so its tail stays zero. Values wider than IQWord are cut to their low bits. Once the cursor reaches the end, the helper returns an empty string. `Convert.ToHexString` produces uppercase digits. `nNumSamples = Count / 2` stays the same. A test should write three lines with IQPair 2 and IQWord 4 and expect 3 samples, 2 packets, and "12345600". With ScaleIQ 2.0 it should expect "2468AC00". Separately, the accType is changed to NodeLockOnlyLicense so that it matches the type passed to the explorer.